The SPED field types (Numerico, Alpha, NumericoCodigoIdentificacao) are built with inconsistent named arguments across registers, such as obrigatorio, required, exibirNaSaida, removePipe and decimalPlaces. Register D501 should follow one shared naming so definitions read the same everywhere, while its output stays the same.

In RegistroD501 today, VL_BC_PIS, ALIQ_PIS and VL_PIS are built as Numerico with positional name, length and decimal places, plus obrigatorio: false. COD_CTA is an Alpha of length 60 with exibirNaSaida: false and obrigatorio: false. Other registers use their own spellings for the same ideas: required, precision, decimalPlaces, informed, removePipe, campoSped, tamanho. The field constructors are probably being settled on name, length, isMandatory, isFixed and scale. If so, every call site that uses the old named arguments stops compiling, D501 included. Only the named arguments need to change here. The positional name, length and scale (2, 4, 2) can stay.

The risky case is COD_CTA. "exibirNaSaida" reads like "show in output", so I want to check what Alpha now does with isFixed before I map it to isFixed: false. Other registers that update COD_CTA also pass isFixed: false. A test should confirm that D501 output is unchanged: the three PIS values stay optional, their decimal formatting stays the same, and COD_CTA is still emitted as before.